The alarm grid's query filter converter has no test showing that legacy alarm queries written as `\\Node\Provider!Group!Tag`, with several queries separated by spaces, get validated and turned into a single filter that ORs them together. It also has no test that a malformed query such as `\\N1\!G1` is rejected. I want that behaviour pinned down so that old saved queries keep working.

Most of the existing tests in this class drive `QueryFilterConverter` with one expression at a time. One of them, for example, only checks that "Plant" appears in the generated script. The old InTouch-style form is a different input. It is a node, a provider, a group and an optional tag, joined by backslashes and exclamation marks, and several entries can be separated by whitespace. Each entry has to become conditions on the Node, Provider, Group and Name columns, and the entries have to be combined with OR. To make sure those columns are there, I build a small four-column list of String columns with no extra setup.

The test has to check three things. `ValidateQueries` accepts two entries in a row, one with a tag and one without. It rejects an entry whose provider is empty. The script from `GetScriptForShow` contains every node, provider, group and tag value plus "OR". Checking for substrings keeps the test from depending on the exact script layout, which probably still changes. The drawback is that it cannot show how the conditions are grouped.